Reporting an event with a caller's own Dictionary<string, object> as data changes that dictionary by adding "UnityVersion" to it. Reporting the same dictionary a second time throws. Callers should be able to reuse their dictionary: every report should go out, and the dictionary should stay untouched.

Report calls ToDictionary on the data. When the value is already a Dictionary<string, object>, ToDictionary returns that same instance, so Report then adds "UnityVersion" straight into the caller's object. The first call leaves the key behind. The second call with the same dictionary hits Add on an existing key and throws, and that event is never sent. I want ToDictionary to return a new dictionary built from the caller's one, so Report always works on its own copy. I also want Report to set "UnityVersion" through the indexer rather than Add. That way a caller who passes that key themselves gets it overwritten instead of causing an exception. I'll update the comment to match.

The test should report one caller dictionary holding a single entry twice. It should then check that the dictionary still has exactly one entry and that both events are sent. I still need to look at whether the non-dictionary branch of ToDictionary already builds a fresh dictionary.